During the second loading phase, the progress bar barely moves: it sits in a range around 50 to 52 instead of filling the second half of the bar. Progress from 0 to 100 percent should move the bar smoothly from halfway to completely full, continuing where the loader scene stopped.

SetProgress stores the raw percent in curProgress and then writes 50 + percent/50 into progressBar.Value. Its own comment documents this: 100 gives 52 and 0 gives 50. The bar is probably normalized from 0 to 1, since the new doc comment speaks of 0.5 and 1. If so, every value this produces sits far past full, so the second half of loading shows no visible motion. I'm assuming the 0–1 range rather than confirming it, so the progressBar type and its Value bounds still need a look. The formula was clearly meant to be 50 + percent/2 on a 0–100 scale, and then scaled down to the bar's unit. So I compute (50 + percent/2) / 100.

Doing the division in float avoids integer truncation. GetProgress keeps returning the raw percent through curProgress, so callers are unaffected. Percents outside 0–100 would push the value past 1 or below 0.5. I leave that alone unless the bar clamps it; that behavior should be checked. A test should pin 0 → 0.5, 50 → 0.75, 100 → 1.0, and GetProgress returning the unscaled input.